Two problems on the sensor screens. When the emplace screen is closed, its sensor list apparently keeps following the sensor cache. It should stop updating once the screen is gone, and a newly opened emplace screen should still pick up sensors added in the meantime.

On the add-sensor form, if the platform's location-permission request throws when the user turns on fill from GPS, the app should not crash. Turning fill from GPS off and on again should then work normally, and a GPS fix should still fill in the UTM zone.

The emplace view model probably binds its Sensors collection to the sensor service's cache through a subscription that lives as long as the view model does. Closing the screen does not end it, so the old list keeps growing and holds on to the screen after it is gone. I want that subscription tied to the screen's lifetime so it ends when the view is closed, rather than a fresh subscription being added on each open. A reopened screen builds its own list from the cache, so it still shows sensors added while it was closed.

For the add-sensor form, I probably need to catch the failure of the permission request behind the fill-from-GPS toggle, in the handler for menu_manual_edit. Right now an exception from the platform call likely escapes the handler, and nothing guards the toggle. The state has to be left clean, so the next toggle off and on asks again and starts location updates. Otherwise the feature stays broken for the rest of the session. The map page's start-up permission path needs the same treatment, since its tests use the same injected failure.

The tests should pin down four things. First, keep a reference to the first emplace screen's Sensors before going back. Then post sensor 1004 and wait until the cache holds it. Reopen the screen through the showEmplace button and check that the new screen lists 1001, 1003 and 1004 while the captured old list still holds only 1001 and 1003. For the form, make the permission call throw once, reset it in a finally block, and toggle twice more. A location fix should then select zone 32, and Device.Crashes should be empty.